The digital output configuration panel writes the number of outputs (8) and the maximum point-name length (30) directly into its code. The 8 appears in the control-options buffer size, the read, write, save and load loops, and the checks that decide when a load or write batch is finished. If the device's output count or name limit ever differs from these numbers, every copy has to be found and edited by hand, and a missed one breaks progress reporting or persistence without any warning. These sizes should come from the project's shared definitions, so the panel stays consistent with the rest of the application.

The panel currently assumes eight digital outputs in several independent places. _doControlOptions is allocated as a byte array of 8. The load routine loops loop < 8 sending SendReadDigitalControlOptions. The write routine loops the same way, pulling names from mOverview.GetDOName. SaveToDisk and LoadFromDisk iterate 0 to 7 over Name_{n} keys. Both reply handlers test 8 == (pointId + 1) to decide that the batch is complete and call mParentForm.LoadRTUDataComplete. Separately, lblPointName.MaxLen is set to 30 after InitializeComponent.

None of these copies is tied to the others. If one changes and another does not, the failure is quiet. A completion check out of step with the loops would either never finish the progress bar or finish it early. A buffer smaller than the loop would throw an IndexOutOfRangeException when replies come back. The project probably already has, or wants, a shared Constants class with MaxDigital and MaxNameLen, and I need to confirm that those names exist and hold 8 and 30. The other option the code suggests is a private const in this class. That would only move the duplication, because the overview panel holds the eight names and other panels likely use the same limits, so the shared definition is the better choice. I'm keeping the explanatory comments as they are. They still read correctly for the current values, although "all 8" will go stale if the count changes.

There are some edge cases. The loop variables in the read and write loops are Byte, so comparing them with Constants.MaxDigital only works if that constant is an integral type. The comparison promotes cleanly to int. The completion test compares MaxDigital against pointId + 1, which is also int arithmetic, so it behaves the same as before. The value passed to MaxLen has to fit whatever type that property takes. Beyond that, nothing else in this file should need to change. mOverview.GetDOName and the INI key format stay as they are, so previously saved files keep loading. I should still check whether the overview panel itself hardcodes eight names and whether it should use the same constant.

Tests should pin down the observable behaviour with the constants at their current values. Exactly eight read requests should go out on load, for points 0 to 7. LoadRTUDataComplete should fire only on the reply for the last point, including when that reply carries an error flag. The save and load round trip should write and read Name_0 through Name_7. The name label should reject input longer than 30 characters.